The services are full of casts that are probably leftovers now that the key columns such as DEPOSITO, EMP_FIL, NLote and USERID seem to have matching numeric types. There are also throwaway names like filta, result_2 and field. The noise hides intent and can make query filters harder to translate. The code should read cleanly and behave exactly the same.

In this service the warehouse loop filters TB_ENDER with d.DEPOSITO == (int)item.DEPOSITO and fills Depositos.Deposito with the same cast. The FILI query result is bound to a variable named filta. The same pattern repeats across the other services: (int) casts on Deposito, EmpFil and NLote, (decimal) casts on USERID, and names like result_2, field, efili and newInventario. My guess is that the model types were aligned at some point and the casts stayed behind. I still need to check each property's declared type before I drop a cast, because a cast that is really needed would turn into a compile error or a silent change in the SQL.

I'm keeping this to a behavior-neutral cleanup. I'll remove the redundant casts, rename filta to filiais so it matches the other services, drop the unused exception locals and clear the stray emoji comments. Every use of a renamed local has to be updated along with it. A test should confirm that the warehouse list still returns the same Deposito values and address counts, and that only FL_ATIVO == 'S' addresses are kept.